When a member shares his game server with me, I can see it in my network tree, but I have no way to join it. Double-clicking his game-server node should ask him to let me in. Once he accepts, System Link traffic on his LAN should reach mine. Double-clicking it again should leave his game server.

Today SCManager forwards SetFBnetwork and NotifyFromXbox to shareManager. NotifyFromXbox is the owner's side, telling a member he is connected or not. Nothing lets the member ask to join. I am adding two static pass-throughs, ConnectToXbox and DisconnectFromXbox, each taking the host and the netId. They follow the existing pattern rather than having the tree reach into shareManager directly. Connect only sends the XBOXCONNECT request. The answer comes back asynchronously as XboxConnectedForMe. So ConnectedXbox in the tree control is where routing starts, through EnableXboxShareForCreater(true), and where the text turns X_off. Disconnect is immediate: I tell the owner, stop routing, and restore X_on. The shareManager side of both calls still needs a look.

In the tree, the double-click handler has to catch an enabled XBox ShareNode before the existing MemberNode path, and IsCheckedXBOXNode decides which way the toggle goes. For the test, the peer gets a "game" command that double-clicks the node. The test then checks that the node text flips to X_off, and that a frame sent on lo arrives on leafpeer0.